In landscape orientation, the board is laid out as if the device were in portrait whenever it moves to a new focal position, or is shown in place at the same one. The board should follow the current orientation so that landscape players see a correct layout.

In InGameView, the code that focuses the board has two branches. If the squared distance between boardPos and boardObj's position is within float.Epsilon, it positions the board, shows the current focal pieces, and advances BoardStartupManager. Otherwise it shows the next focal pieces, positions the board, and tweens boardObj to boardPos over 2.0 seconds. Both branches pass a hard-coded true as the first argument to PositionBoard. That argument is probably the portrait flag, so landscape gets the portrait layout here. bPortrait is already in scope and holds the real orientation, so I pass it in both calls and leave the second argument (true) in the moving branch as it is.

I am not adding a fresh orientation query inside this method, since bPortrait is what the surrounding code already uses. Other PositionBoard callers still need a look in case they also hard-code true. A test should check, in both portrait and landscape, both the same-position branch and the tween branch, and confirm that the board layout matches the orientation before and after the move.